The three static TLD lists in TldLookup are named Tlds1, Tlds2 and Tlds3. These names say nothing on their own. A reader has to find the comments above the declarations to learn that they hold first-level, second-level and third-level top-level domains. That makes the lookup order in the matching routine and the bucketing in the loader harder to follow and easier to get wrong. Please give these fields names that state which level each one holds, so the code reads clearly without the comments. Behaviour must not change at all.

TldLookup keeps three private static lists: Tlds1 for first-level domains like .com, Tlds2 for second-level ones like .co.uk, and Tlds3 for third-level ones like .org.au. LoadTlds clears all three and sorts each entry into one of them through a switch on a computed case (0, 1 or 2), prefixing a dot and trimming. List() concatenates them in order. The matching method checks that Tlds1 has entries, then tries Tlds3, then Tlds2, then Tlds1. That ordering is what makes the most specific suffix win, but with numeric names it only reads correctly if you keep the comments in your head.

My fix is a pure rename to FirstLevelTlds, SecondLevelTlds and ThirdLevelTlds. I could have wrapped the three lists in a dictionary keyed by level, or an array indexed by the switch value. Either would let the switch collapse. But that changes structure as well as readability. It would also risk the deliberate third-then-second-then-first search order being rewritten as a loop. Plain descriptive names keep every statement as it is and make the order self-evident. I'm leaving the comments in place; they still add the examples.

The fields are private, so the rename shouldn't leak beyond this class. Still, I'll search the project for Tlds1, Tlds2 and Tlds3 to make sure nothing reaches them through reflection or a partial declaration. Inside the class, every reference needs updating:
- the three declarations
- the AddRange calls in List()
- the Count guard and the three foreach loops in the lookup
- the Clear calls
- the three Add calls in the switch

Missing one simply fails to compile, so the build catches omissions. Public members such as List() keep their names, and no logic changes. That includes the guard that checks only the first-level list before searching all three.

Tests should pin down that behaviour is unchanged. List() should return the first-level entries, then second-level, then third-level, each with a leading dot. A host ending in a third-level suffix should return that suffix rather than the shorter second- or first-level match. Matching should stay case-insensitive. If tests already cover these, they should pass untouched.